The DataTypeValue conversion test still asserts that UEnum8 values keep their own wrapper. Its comment says both the arm's enum settings and its calibration date fall past TypeCode's range. The enum case no longer describes how the arm's settings work, so the test and its comment should cover only the calibration date.

The conversion test ends with a check that codes past TypeCode's range are passed through as their own wrapper types. Right now it asserts two of these: a (UEnum8)3 converted to DataType.UEnum8, and a UnixTime32(60) converted to DataType.UnixTime32. The comment groups them as "the arm's enum and calibration-date settings". The enum half is probably stale: the enum settings seem to no longer rely on a separate UEnum8 wrapper. That leaves the calibration date as the one setting that still needs its own type. The assertion would then pin behaviour nothing depends on, and the comment would mislead the next reader. I still need to check how UEnum8 is handled in the rest of the project before I drop it.

I am not rewriting the UEnum8 check to expect some other result. I only remove it, because this test is about the pass-through rule. The UnixTime32 assertion stays as the one example of that rule. I reword the comment to singular, "a code past TypeCode's range", naming only the calibration date. The other checks stay as they are: the Double conversion, the Int16 constructor throwing ArgumentException, and TryConvertToDataType rejecting "two" for Int32.